For a pyroelectric head, nothing checks that switching the display to RAW or AMPS keeps live readings coming in that unit. Nothing checks either that the speed test and the black-hole run each stop when their button is clicked a second time. Both of these run as loops while the window stays open. If one of them ignores the second click, the window stays stuck, and so does any test run. I want these paths covered. The readings should keep updating in each unit. The speed test should report a positive rate and close its window. Both runs should end cleanly on the second click with no error message.

The tests in this class start a TestMeter, connect a SensorWindow in test mode, and drive controls through the Ui helpers. For RAW and AMPS, I can check each radio button in turn. Then I wait until MeasurementValueLabel no longer ends in "J" and ends in "A" only when the unit is AMPS. After that, I wait for a second reading that differs from the first. The head is PY with a value of 1.2E-3. I expect the stub's readings to vary enough for a change to show, but that is probably worth confirming if the wait turns out flaky.

The harder part is the two buttons. As I read it, TestSpeedButton and BLACK_HOLE_button each start a loop inside their click handler. That loop keeps pumping messages until a private flag is cleared: TestSpeedFlag for the speed test and BH_ON for the black hole. So Ui.Click does not return until the loop ends, and the second click has to come from inside that pumping. A System.Windows.Forms.Timer fits. Its ticks run on the UI thread while the loop pumps, so it can read labels and click buttons as a user would. A background thread can't touch the controls. Invoking the handlers by reflection would skip the real click path, and that path is exactly what I want to exercise.

The speed test only produces a rate when a continuous mode is streaming. On each tick, the timer first grabs SpeedTestWindow. If CS_Mode is NO_Continuous, it starts mode 2. Once OnLneTestSpeedMessage stops showing "XXXXXX", it stops itself, keeps the text, and clicks TestSpeedButton again. After the outer click returns, I assert three things: the rate was captured, it parses to a value above zero, and the speed window is disposed. For the black hole, a single 500 ms timer clicks again and sets a marker. Then I assert that the marker was set and that Ui.Messages is empty.

The failure mode I most want to avoid is a hang. If a loop never reacts to the second click, Ui.Click blocks forever. So the outer click goes through a small helper that fetches the flag field by reflection, as a non-public instance field. The helper also arms a System.Threading.Timer that clears the flag after 20 seconds. The loop then ends, and the assertions fail instead of the run hanging. The file will need System.Reflection for that lookup. Writing a plain bool from another thread is acceptable for a last-resort escape.

Some edge cases to keep in mind. If the speed window never appears, speedWindow stays null, and the disposal check throws rather than passes, which still counts as a failure. Each timer stops itself before it clicks its button again, so its tick can't fire again during the nested handling. I also stop the speed timer after the click returns, in case the escape path was taken.

The test should pin down four things. RAW and AMPS each show a reading with the right unit suffix, and it changes over time. The speed test reports a positive rate, closes its window, and ends on the second click. The black-hole run ends on the second click. No message box appears along the way. Any production fixes these behaviours need are outside this file and still need a look.